After a player wins every level of a world, they are asked to rate the game, and agreeing is supposed to earn them the Roll wallpaper in their photo gallery. Today that promised reward does not reliably arrive. Agreeing to rate should save the wallpaper to the gallery and mark the rating reward as given, so it is not handed out again.

The rating prompt appears when the player returns to the roll menu after winning a world, here three levels of world 0. The flag `RollData.data.needToGiveRatingReward` records that a reward is still owed, but nothing writes the wallpaper into the gallery when the player chooses to rate. Victory screenshots already land under `Application.persistentDataPath` in a "Gallery" folder, so the wallpaper should go to the same place, named "Roll Wallpaper.png". Once it is written, the flag should be cleared and saved to disk. Otherwise a later reload would grant the reward again.

The test needs to drive the real flow. It boots the scene, wins the three levels through `RollData.WinStory`, sets `EtceteraAndroid.rates` so the fake Android layer accepts the rating, then loads "RollMenu" and runs a couple of frames. It resets `rates` in a finally block so other tests are not affected. It checks that the file exists, and it reloads `RollData` before checking the flag, so the assertion covers the saved state and not just memory.